Detail texts for a mirror can't name the peer storage array, even when this process has already described that array. Separately, failure id 110 shows no device limit because nothing is passed to its limits builder. Both should read correctly.

Today the constructor stores the bundle and builds m_StorageArrayInfo, and nothing records the array anywhere a later text could find it. So a text about a mirror can only name its peer if the peer is somehow known. The simplest fix is to register the array as soon as it is described. I take the shared ServiceBroker instance and add a DeviceCoupler built from the array's world wide name and user-assigned label. The broker keys on the WWN, so describing the same array again replaces the earlier entry and a rename shows up. Lookups for an array never met return null, and callers have to handle that.

For case 110 the switch passes null to buildDeviceLimitsInfo, as its comment says. Id 110 should read the same drive tray expansion feature as 109, so I pass failureEntry.getDriveTrayExpansionFeature() for both. Tests should check that the limit text for 110 matches 109's source, and that a second bundle can resolve the first array's name by its WWN.